Packet classes in Fenlaria.Common.Packet tag their parameters with bare numeric codes such as 126, 131, 188, 12 and 179. The same number means "result", "money" or "price" across many packets, but nothing in the source says so. Readers have to guess, and a typo goes unnoticed. The codes should be given names, while the wire values stay exactly the same.

Today each PacketParameter attribute in this power-up response packet has a hard-coded byte. 126 goes on _powerupResult, 131 on Money, 188 on Price, 12 on AddOnCharge and 179 on the Parameter dictionary. The same literals appear in the other packet classes for the same kinds of data, and one class even writes (byte)126. That is why comments elsewhere say things like "literal key 12, matching LobbyListRes". I will replace each literal with a cast from a shared ParameterCode enum member: Result, Money, Price, Number and PlayerParameter. Those members must equal the old numbers, so the serialized keys do not change and clients stay compatible. The enum probably sits beside the existing ResponseCode. I need to check that it has those values, plus Id, Exp, Collection, Capacity and Time for the sibling packets.

There is one odd case. AddOnCharge uses code 12, which maps to Number, not a charge-specific name. I keep that value on purpose and do not invent a new code, because changing the key would break the protocol. The cast to byte is needed because attribute arguments need a constant of the property's type. A good test serializes each packet and checks that the keys are still 126, 131, 188, 12 and 179.